The library's command entry point does nothing yet: any call returns 0, so a command-line host can't query or program a remote. It should take a display ID, a command and, where needed, a file. Command 00 reports loader version and header/code CRCs, 10 the serial number, 11 programs a V4 remote's code and data, and 12 writes a data set alone. Results and errors go out tagged with the display ID. Missing or unknown commands print usage and fail. Programming must also work when the host leaves the progress callbacks null, and the CRC query's finish text should say AppCRCs.

Right now `ProcessCommand` ignores its arguments and returns 0, even though `usage()` already lists the commands a host should be able to run. The building blocks exist: `GetDeviceLoaderVersion`, `GetDeviceAppCRCs`, `GetDeviceSerialNumber` and `ProgramV4Remote` each report through an out `errorMsg` and return a stop code. So the entry point mostly has to parse the arguments, dispatch, and send results through `SendMsg.PCSendMsg` under the display ID. I parse that ID into the static `processId`. The utils class probably needs to pick it up at construction so its own status messages carry the same ID. The `usbUtils` VID/PID constants are private and have to become internal so I can pass them in.

I dispatch with a switch on `args[1]`. Command 00 reads the loader version first and only asks for the CRCs if that succeeds. Command 10 asks for serial number 1. Command 11 reuses `ProgramV4Remote`. Command 12 can't reuse it, because that routine flashes code first and writes data only after the code step. A data-set-only write needs its own small routine. It follows the same shape as the other programming functions: connect, parse the file with `GetFile`, enable and unlock flash, then call `ProgramData`, which resets the remote afterwards. A `finally` block locks, disables and closes if still connected. I considered adding a flag to `ProgramV4Remote` to skip the code step. A separate routine keeps that function's contract intact.

Argument edge cases: if there are fewer than two arguments, a non-numeric display ID, or command 11 or 12 without a filename, I print usage and return -1. An unknown command does the same. When a file is given, I read it into a `MemoryStream` up front. An `IOException` there becomes an ERROR message and -1, not an exception escaping to the host. Any non-empty `errorMsg` is sent as ERROR. If the return code still says SUCCESS in that case, I force it to -1 so the host never sees success alongside an error.

The null-callback problem matters as soon as a real host exists. The programming routines call `mProgressBarReset()` directly. The existing comment notes that when it is null this throws, and an empty catch swallows it, so the programming silently doesn't happen. The tests currently hide this by installing a no-op delegate in the constructor. I switch those three call sites to `ResetProgressBar()`, which I expect guards against null the way the other progress wrappers should. That lets the test constructor stop installing the no-op.

While I'm there, `GetDeviceAppCRCs` reports "Getting Device LoaderVersion" in its finish text, which the comment already flags. It should say AppCRCs. I'm also adding a small example host that wires every progress callback to console output and forwards `args` to `ProcessCommand`.

The tests should capture console output around `ProcessCommand` and pin down the following:
- Command 10 emits the serial number in a `SerialNo` tag prefixed with the display ID, and returns 0.
- Programming an image with 11 and then running 00 reports loader version 0104 and the code CRC of that image.
- Command 12 lands the data bytes at their flash address.
- No arguments, or an unknown command, print "Usage:" and return non-zero.
- The V4 programming test nulls every callback first, to prove a host that sets none still gets its image installed.

The image-file helper writes beside the state file, so `Dispose` must delete that too.